In the print template designer, a label's text (such as "No:") can be lost when the template is saved, and after a label is floated and docked again. Saved templates should keep the label and static text of every node.

The template tests point to the cause. When a script sets an element's text at run time, the host probably stores it the same way as markup content. Code that reads it back, such as the designer collecting a label's text on save, then likely finds nothing or the wrong node. The fix I prefer is to make script-set text a real text node the host can tell apart. I am not adding a special case inside the designer, because the same pattern also appears in print queues, previews, image lists and the formula editor. One consequence is that the screen dump now wraps such text in <text>…</text>.

That changes expectations across many tests. In this one, the formula editor's parsed number token `num` is written by script, so it becomes <text>2.5</text>. The field and operator tokens (`goods_count`, `*`) still render as plain text in the same assertion. The other suites need the same kind of update. I also want two new tests. One should pin that saving sends `"text":"No:"` alongside the static `"value":"Hello"`. The other should check that a label toggled float and back still saves `"Order No:"`.